When the authorization payment session arguments are built from the stored record, the pre-auth value, transaction amount and gratuity go through a pointless double-to-double conversion before becoming decimals. This should be a direct, readable conversion that gives the same amounts.

In the AUTHORIZATION branch, each money field on PsdkInstance.PaymentSessionArgs (PreAuthVal, TotalValue, Gratuity) is read with objRead.GetDouble, passed through Conversions.ToDouble, and then cast to decimal. GetDouble already returns a double, so the Conversions.ToDouble call only adds noise. It also pulls in a dependency on the VB-style Conversions helper for something the language does natively. I'll drop the wrapper and cast the GetDouble result straight to decimal. I'm leaving the reader calls as they are, and not switching to a decimal reader or changing the field types, because that would widen the change beyond this cleanup.

Since the double value is the same either way, the decimal result should not change, including for zero and fractional amounts. The other argument assignments, such as Cnp, InvId and Token, stay untouched. I should check whether anything else in this file still uses Conversions before removing its import. A test should confirm that known record values for PreAuthVal, TransactionAmount and Gratuity produce the same decimals as before.